No test covers posting a customer receipt that, after an invoice's distributions are edited down, leaves part of the receipt unapplied. In that case the post must stop with the blank-unapplied-account message, keep the remaining amount, and create no deposit item. We want a test that pins this down so the behaviour cannot slip unnoticed.

The electronic payments tests drive the view models through a PaymentsWindow whose View answers every question yes and keeps every message. That View cannot yet serve as the distributions dialog's view, so I make it implement ICustomerPaymentsDistributionsViewModelView. I add a CloseDialog(bool) that records the result in a Saved property, so the test can check that the dialog closed with success. I open the dialog the way the view does it: I clone the page, build CustomerPaymentsDistributionsViewModel on the copy's second selected invoice, set the single distribution's AppliedAmount to 15, save, and then CopyFrom the copy back into the page. Poking the original page directly would skip the clone and copy-back path that the real dialog uses.

The page comes from Allocated(window, true, 120). After the edit I expect a RemainingAmount of 5, which a user would leave unapplied. The test then runs PostReceiptCommand. It asserts that the only message is IDS_SPS_UNAPPL_ACCT_BLANK, that RemainingAmount stays 5, and that deposit SPS0000001 has no items. Together these show the post was refused before anything was written.